The free-disk-space option still loads and saves its "freeSpaceLimit" value through the old main application class's static registry key. The rest of the app now centres on the new main form, so this option has to read and write through that form's registry key, or it stops working.

Right now the system option's load path parses "freeSpaceLimit" from DownloadAcceleratorManager.registryKeyApp as a string, defaulting to "52428800". The save path writes freeDiskSpaceLimit back through that same static key. Both are wrapped in try/catch and return true on success. Other classes are moving from DownloadAcceleratorManager to MainForm2 in the App.Settings namespace. For example, the drop-area handler now takes a MainForm2, and the option control now works with PreferencesForm. So this model has to point at MainForm2.AppRegistryKey. Otherwise it keeps depending on the outgoing class.

I'll only swap the key reference. The value name, the default string, the parse and the exception handling stay as they are. The SetValue call still passes a ulong while the read casts to string. I'm leaving that as it is, but it still needs a look, because the round trip depends on how the registry stores the value. I should also check whether AppRegistryKey can be null when the option loads before the form initialises, since a null key would land in the catch. A test should load with no value present and expect 52428800, then save a value and read it back through the new key.